A WELCOME picture given as a full path with forward slashes, as on Linux, is treated as a bare file name and glued onto the data folder, so the picture never shows. A full path with either kind of slash should be used as it is.

Today every place that resolves a WELCOME or event picture name decides whether it is relative by checking only for a backslash. These are MainForm's Form1_Load and the File1 click path, setupform, stamform and urlform. A path like /tmp/xyz/car.jpg has no backslash, so MY_folder & "\" & name is prefixed and the lookup fails. The cause is that single-separator test. I will treat a name as relative only when it holds neither "\" nor "/". That keeps bare names resolving against MY_folder and leaves Windows full paths unchanged. In MainForm the empty-name guard also stays as it is.

I prefer this small widening over rewriting with Path.IsPathRooted. The same InStr pattern is copied in each form, and a uniform change keeps them consistent. The comments describing the rule need updating too. A test should write a WELCOME entry holding an absolute temp path outside the data folder and create a 30x20 image there. It then triggers File1_Click and checks that PictureBox1 loads an image 30 pixels wide.